The registered network camera panel in the list settings has no way to find cameras on the network. Every camera has to be typed in by hand: its address, ID and password, with its video profiles entered separately. The other list panels that have a screen or dialog of their own get a button on their selection panel. The registered camera panel should get one too. That button should open a camera search that asks a chosen terminal which cameras it can see and what video profiles they offer. The cameras the user ticks should then be added to the registered camera list, to be saved with the rest of that screen's edits.

In SelectListPanel, the RegistCamera case only sets its descriptive texts. With no strButton or imgButton it gets no open button. btnOpen_Click always calls form.IsFinishSave() first and returns if the user backs out. It then switches on m_SelPanel and opens the matching screen or dialog, and the summary says the list grid is read again afterwards because those dialogs change terminal data. I plan to give RegistCamera the button, using lang.CamAddLblDisplayTitle and SSCommon.m_ImgNWCamReg. Pressing it opens the new NetworkCameraSearch dialog. On OK, I pass dlg.Cameras and dlg.Profiles to RegisteredNetworkCamera.RefRegistedData on the child form at form.MdiChildren[0].

The save check is the part that differs. The other buttons are right to ask about unsaved edits first, because their dialogs write terminal data directly. The camera search writes nothing. It only adds rows to the registered-camera screen's own grid, and that screen saves them with its normal save. If I asked first, the user's in-progress edits would be forced out before they could add found cameras beside them, so I skip IsFinishSave for RegistCamera. The cast of MdiChildren[0] to RegisteredNetworkCamera assumes that screen is the first MDI child whenever this panel is showing. That is probably true because SwitchMainPanel builds the panel along with its screen, but it needs a look. I also update the class summary and the click handler's comment to explain why camera search is the exception.

The test should register one camera with its profiles first. It then opens the panel, searches, fills in ID and password, fetches profiles, ticks some of them and saves. After the save, NetworkCameraList.txt should keep the existing camera and add the new ones with the next numbers. ProfileList.txt should keep the old camera's profiles untouched and add the new cameras' profiles. The only message boxes should be the edit prompt and the update-complete prompt.